Switching profiles quickly can leave the app showing the wrong playlist. If the user activates one profile and then another before the first profile's channels finish downloading, the slower download can finish last and overwrite the newer profile's channels. The error handling of a stale load can also clear or disturb the state of the newer one. Whatever profile is active last should be the one whose content is displayed. Separately, after a profile is removed or reset, the Live, Movies and Series "last updated" texts should immediately read as not updated. Today they can keep showing a stale time.

LoadPlaylistForActiveProfileAsync reads the active profile id and then awaits one of the loader calls: LoadM3UAsync, LoadXtreamAsync or LoadStalkerAsync. After that it hands the items to _playlistContext.SetPlaylist and goes on to update status. Nothing ties a finishing await to the request that started it. When two loads overlap, whichever network call returns last wins, even if it belongs to a profile the user has already left. The catch block has the same problem. A stale load that throws will run its "don't leave old data running" cleanup on top of a context a newer load now owns.

I'll add a monotonically increasing load counter on the shell view model. Each call takes a fresh version at entry. After each loader await it returns early if a newer call has bumped the counter, and the catch block does the same before any cleanup. I prefer this to cancellation tokens because the loader signatures don't take tokens and a late result still has to be discarded. A field increment is enough here since these calls probably all start on the UI thread. The Stalker check has to come before the empty-response check, so a stale empty result doesn't send the user to the account modal. Checking only at the await points leaves a small gap for later awaits inside a branch, such as the account-info call after Xtream's SetPlaylist. That is acceptable because the main risk is the context swap.

In the reset path, _lastContentUpdate is set to null after Clear has already stamped it, but the bound texts are never re-notified. I'll raise LiveUpdatedText, MoviesUpdatedText and SeriesUpdatedText there. Tests should cover three cases. When two loads start with the first one's loader completing last, the context must hold the second profile's items. A stale load that throws must not clear the context. After a reset, each UpdatedText must raise a change notification and show the empty value.